The test that reads a card with a long Thai name and address switches the thread culture to Thai and then restores it. That hides whether registration handles the card under whatever culture the test runner actually has. A user on a machine with another regional setting should still get the man's district and province filled in. The test should run under the ambient culture, with no culture setup or teardown of its own. Its card should also carry an ID number that suits it and is still valid.

Today CardWithAFullThaiNameAndAddressGivesTheManHisDistrictAndProvince saves Thread.CurrentThread.CurrentCulture and sets it to th-TH. It writes a card file that the program reads through SCAPI_CARD_FILE, and puts the old culture back in the finally block. The card gives Buddhist-era dates (BIRTH=25300105, ISSUE=25650101), so forcing th-TH could make date handling look right only because the calendar matches. The test should prove the behaviour the user sees, and that does not depend on the runner's locale. So I drop the culture switch and its restore in the finally, along with the System.Globalization and System.Threading usings, which nothing else in the file uses any longer.

Wrapping the test in some shared culture fixture is the other choice, but it would still pin the locale and hide the same question. Removing the setup keeps the test honest. Whether the registration code parses these dates and this Thai text without relying on the current culture still needs a look there. If it does not, this test will now show it.

I also change the card's ID from 3100000000080 to 3100000000951. Both pass the usual 13-digit Thai ID check digit. The new one probably keeps this test apart from other tests or data that already use the old number, and I should confirm that nothing else relies on it. What the test should still pin down stays the same: a name of 39 characters and an address of 65 arrive whole, and the man ends up with his district and province. The finally block still clears SCAPI_CARD_FILE and closes the form.